Across the test suite, the tests convert flat tile indices into board coordinates with a hard-coded 3 for the board width. This repeats the board's size instead of following the board's own definition. I want the tests to take the width from the board itself, so they stay correct and readable if the size ever changes.

In this test, the check that the next puzzle's board loaded correctly loops i from 0 to 8. It turns each index into a tile with TileAt(i % 3, i / 3) and compares BoardShape and VRunes against IsAvailable and GetRuneType(1). The literal 3 stands in for the row width, and the same pattern shows up in the shared GameTest helpers (FreeTile, the puzzle-shape assertion) and in several other test classes. I will use Board.BOARD_SIZE for the divisor and modulus everywhere the tests do this mapping. Adding a local helper per class would only scatter the fix further.

The loop bound of 9 and Enumerable.Range(0, 9) stay literal for now. So do the fixed-coordinate assertions, such as the explicit three-element arrays in BoardRulesTests, which depend on the current layout anyway. The loop bound probably should become BOARD_SIZE squared later, but I'm keeping this change narrow. Behaviour should be identical while BOARD_SIZE is 3, so the existing tests passing unchanged is the check.